In the selected-test setter of the DMS client config page, the out parameter for the error message from the pixel-test-results call is named `thingyMsg`. The name is unclear and reads like a placeholder. It should have a descriptive name so the error handling is easy to follow.

When a test is selected, the setter calls `m_service.GetPixelTestResults` with `m_dmsGuid` and the test's Guid. It stores the results in `m_selectedResults`, logs a warning through `m_logger.TraceWarning` if the returned message is not null or empty, and then calls `SetupImg(results)`. The problem is only the variable name. `thingyMsg` says nothing about its purpose, while the log text calls it an error. Renaming it to `errMsg` matches that text and follows the usual short error-message naming.

This is a local rename. The variable is declared inline as an out var and used only in the emptiness check and the warning string, so those are the only places to update, and nothing outside the setter changes. Behavior stays the same: the call, the condition, the log message wording and the order of assignment and image setup are untouched. No new test is needed beyond confirming that the code still compiles.